The metadata setup code for dynamic entity types is hard to read and review. It casts values to the type they already have, wraps simple conditions in extra parentheses, and uses variable names that mislead: `currentEmptyTypes` actually records customizations already covered by a specialization chain, and `customizingTypeX` gives no hint of its role. One doc comment also warns about a cast failure that no longer applies. I want this tidied so readers can follow the ancestor-set and dynamic-position logic, with no change at all to runtime behaviour, exceptions or messages.

This code walks entity types, assigns dynamic positions to persistent dynamic property definitions, and builds ancestor sets for dynamically specializing and customizing types. The logic itself is correct. The problem is noise. `it.Next()` on an `ISpcfIterator<SpcfAbstractEntityType>` already returns `SpcfAbstractEntityType`, yet the result is cast to that type. The same happens with `SpcfDynamicPropertyDefinition` values taken from typed iterators, and the position-assignment methods re-cast `propertyDefinition` and `assignedPosition` again on every use. Conditions such as `!(IsRealmScopedDynamic())` and `!(map.ContainsKey(x))` carry parentheses that add nothing. A reviewer has to stop at each of these and ask whether a real conversion is happening.

Some names are worse than the casts. In the ancestor pass, entries are added to `currentEmptyTypes` when a customization is reached through a specialization chain. The later customization pass then checks that map to skip those types. So the map holds covered customizations, and I'll call it `coveredCustomizations`. The loop variable `customizedDynamicType` holds each entry of a dynamically specializing list, so `specializingDynamicType` fits better. `customizingTypeX` is reassigned inside the chain walk; the existing comment even has to explain that the map key checked earlier was its first value. `chainCustomizingType` at least says that it follows the chain. I rename it and keep the comment, so the reassignment stays visible. The comments need to use the new name as well.

I'm not restructuring anything. For example, I could introduce a separate variable so the reassignment goes away. That would be a real logic change, and this pass should be reviewable as behaviour-neutral. Renames and cast removals can be checked mechanically. A rewritten loop could not be checked that way.

`DoSetListsUnmodifiable` casts each `ISpcfDataList<T>` to `ISpcfDataCollection` before calling `SetUnmodifiable`, and its doc comment warns that the cast throws if an element does not implement that interface. Elsewhere, the same `ISpcfDataCollection` casts before `SetUnmodifiable` sit inside ReSharper `RedundantCast` suppressions, so the list interface probably exposes it. The compiler settles that question: if the direct call compiles, the cast was redundant and the warning no longer applies, and I drop that sentence from the doc comment. The `(int)` cast on `SpcfArchitectureModuleEnum.DataAccess.Id` only goes if `Id` is already an int. I still need to check its declared type so I don't change which overload of `CheckIsNotNull` is picked.

Edge cases mostly come down to identity. Removing an identity cast cannot change which `Equals` runs on `assignedPosition`. It also cannot change the text of the `SpcfInitializationFailureException` messages, which still concatenate `SafeDisplayName`, the position and the slot count. The descending search over `assignedPositions` and the `null` checks stay as they are. Related files in the same namespace get the same treatment: redundant `ISpcfDataCollection` casts with their ReSharper suppressions, vague names like `iterator2` and `item`, and a duplicate iterator assignment. I keep this file consistent with them.

Existing metadata initialization tests should pass unchanged, and that is the main check. Any coverage that is missing should pin down three things. First, explicit dynamic positions are honoured, and a collision throws with the same message. Second, unpositioned properties fill the highest free slot first, and a full array throws. Third, a customization reached through a dynamic specialization chain is skipped in the customization pass, while one not reached gets its own ancestor set.